The score timer runs slow: after a while in play it shows noticeably less time than has actually passed, so the displayed time and anything compared against it, such as when a hint appears, drift apart. The timer should track real elapsed time, still shown to hundredths.

Today Update adds each frame's seconds to `time` and then truncates `time` to two decimals, storing the truncated value back. Because `time` is the running total, every frame's leftover fraction below 0.01 is thrown away. At typical frame lengths, each frame's contribution is roughly cut down to whole hundredths, so the clock falls behind more on every frame. Truncation of a float like this may also drop a further hundredth when the sum lands just under a boundary.

I can keep the public `time` field and its two-decimal meaning, since Draw and other code read it. I'll accumulate the exact elapsed seconds in a separate private field and derive `time` from that each frame. This way rounding never feeds back into the total. A test should step a fixed number of frames, probably the existing hint test after 175 steps, and check that the gameplay's recorded hint time and `score.time` differ by only a small non-negative margin.